The loaders for user-defined fields name data types, booleans, attribute kinds and connection kinds in their own vocabularies, such as ALPHA, DATATYPE_NUMBER, YES/NO, MSSQLNative or VALBETRO_SYBASE_ASE_12_5. The meta enums only know our own names, so that code cannot refer to these values directly. Each loader name should resolve to the same meta value we already use. Connection kinds that have no meta value today, including the B1 and Axapta variants, need one. The field loaders can then pick the right metadata utilities for SQL Server, Sybase and Oracle. Loaders also need a way to say whether an attribute is derived or not aggregated.

Today the meta enums carry only our own member names. EIXBoolean has False and True. EIXDataType runs from Void through DateTime = 10. The attribute enum ends at Group = 9, and the connection enum ends at mediaSybB1 = 9. The user-defined field code switches on names like MSSQLNative, SybaseJdbc and OraNative, and it now also needs the B1 and Axapta kinds so it can choose MetaUtilsSQLServer, MetaUtilsSybase or MetaUtilsOracle. None of those names exist on our side, so the vocabularies have to meet somewhere.

I could write separate loader enums and translate between them with mapping functions. But most loader names mean exactly one existing meta value, so I'll add them as aliases in the same enums. ALPHA, VARCHAR and String become VarChar. BIT becomes Int and TIME becomes DateTime. YES becomes True. OneToOneAttribute becomes Other and OneToManyAttribute becomes Foreign. Native database access reuses mediaSsdb, mediaSybdb and mediaOradb. VALBETRO_SQL2000 and VALBETRO_SYBASE_SQL reuse the B1 kinds, and AXAPTA_SQL2000 and AXAPTA_SQL7 alias the VALBETRO SQL Server members. Kinds with no existing counterpart get explicit values from 10 through 20, above the previous last member. The Axapta Oracle kinds get their own values rather than sharing VALBETRO_ORACLE8. One name, that_EIXDataTypeDimension, has an unclear meaning, so I map it to Void as an unknown type. I'll also add a small EIXAggregateType with Derived and None.

Aliasing has consequences. A C# switch cannot hold two case labels with the same constant. So the dispatch switch must never list two aliases of one value, for example MSSQLNative together with mediaSsdb, or AXAPTA_SQL2000 together with VALBETRO_SQL2000. ToString on an aliased value may return any of its names, so any code that persists or compares enum names probably needs a look. Enum.GetValues will now return repeated values, which matters for anything that builds lists from it.

Tests should pin these points down. Each alias must equal its intended member, for example DATATYPE_NUMBER equals Double and YES equals True. Enum.Parse must accept the loader spellings. Every connection kind in the dispatch switch must pick the expected utility class, and unknown kinds must still fall to the default branch.